Importing a PDF into a list does nothing today: no items appear. Each page should become a list item that keeps its page as its own PDF, its page number and its text. This should also work when the control sits inside a prefixed context, such as a list item.

The control reads `DataSource` and `ItemsDataSource` through `PrefixDataSource(..., false)`. That flag probably skips the control's context prefix, so inside a list item or sub-form both paths point at root-level data. While `ItemsManager.ImportPdfAsync` ignored its arguments, the missing prefix made no difference. Now it reads `imdb[documentDataSource]` and `itemsDataSource + ".ListItems"` directly, so both must be full paths. I am dropping the `false` and using the default, which I expect applies the prefix the way other controls do. I still need to check what the default value is. `ItemsFieldDataSource` stays unprefixed, because it names a field relative to each item.

In the same piece of work, attaching a file keeps its own extension instead of always getting ".jpg". Tests should cover these cases:
- inside a prefixed scope, both paths resolve to the prefixed locations;
- import appends one item per page after the existing items;
- a cancel leaves the list unchanged;
- an attached file keeps its extension.